The editor code for saving and restoring landscape digging has two places that each find the Saved Digging asset on their own. Each first uses the field and otherwise loads the asset named after the scene. This duplication makes the lookup easy to let drift between save and restore. Finding the asset should live in one place, and saving and restoring should behave exactly as they do now.

Right now both SaveDiggingAsset and RestoreDiggingAsset start with the same step. If savedDigging is null, they assign it from AssetDatabase.LoadAssetAtPath<LandscapeDigInfo>(DiggingAssetPath) and then check it for null again. Save goes on to create the asset at that path when nothing is found. Restore returns early when saveLandscapeDestruction is off or no asset exists. Otherwise it marks the component dirty, loads the operations, and rebuilds if BindBakedVolume succeeds. The lookup is written twice, so any change to how the asset is found has to be made in both spots.

I'll add an editor-only DiggingAsset property. It returns the field when it is set; otherwise it loads by the scene-named path and stores the result in savedDigging. Because the property assigns the field, the later code that reads savedDigging directly still works. Save can then test DiggingAsset == null and create the asset as before. Restore can put its flag check and its null check into one short-circuited condition. The flag is tested first, so restore still does not touch the AssetDatabase when saving is disabled.

One subtle point: the check compares Unity objects with != null, so a destroyed asset reference counts as missing and gets reloaded, which is the same as today. A test should confirm three things. Restore with the flag off does nothing. Restore with no asset on disk returns without marking the component dirty. Save with an empty field either picks up the existing scene asset or creates a new one.